When converting a whole folder, only the last file's local variables are recognised during the main pass. In earlier files, calls on locals such as `sb.append(...)` or `word.length()` are left unconverted. Every file in a folder should keep its own locals and convert correctly.

Today `AcquireSourceInfoPass` calls `TypeRegistry.Reset()` at the start of each Members pass. That replaces `Current` with an empty registry for the whole conversion. In a folder conversion the Members pass probably runs for every file before any main pass. So by the time `MainPass` handles the first file, `Current` holds only the locals of whichever file was scanned last. Lookups for the other files find nothing, and their local-variable calls stay untranslated.

I'll keep one registry per file in a static dictionary keyed by file name. The Members pass creates and stores a fresh registry for its file and makes it current. The main pass selects that file's registry right after its setup call. The alternative, re-running the Members scan just before each main pass, would repeat work that is already done. `Select` leaves `Current` alone when no entry exists, and the parameterless `Reset()` remains. The Members pass keys by `errorFileName` while the main pass uses `fileName`, so I still need to check that these are the same string. A test should convert two files in one folder and assert that both get their locals converted: `sb.Append` in the first and `word.Length` in the second.